The code that builds the port action row in the main window is harder to follow than it should be, and one comment is wrong. The shader button check reads the shader command result by tuple position, so it is not clear which part it tests. The log toggle comment says nothing ever enables the button, which misleads readers. The "Edit runner" button sits in a variable called `add`. The band builder stores its border in a temporary only to return it. I want this code to read clearly and its comments to be accurate, with no change in behaviour.

Today the shader button is offered when there is a recipe, the port is ready, and either the recipe's shader prep is configured or `PortTools.ShaderCommand(_settings, _effort.Id, _recipe).Item1` is not blank. The comment has to explain that `Item1` is the command. The real fix is to name the tuple elements on `ShaderCommand`'s return type in its own file, so the check can read `.exe` and the comment no longer needs the parenthetical. Naming the elements of a value tuple keeps `Item1` valid. Other callers still compile, but I'll look for them and move them to the names too.

The log toggle comment says the button starts disabled and that "the shown code never enables it here". That wording reads as if nothing ever enables it. I believe `AppendLog` and `RefreshLogBox` turn it on once the log has text. I'll confirm both of them before I write that into the comment, because a wrong comment is what I'm trying to get rid of. The button is still created with `IsEnabled = false`, and its click handler still flips `_logVisible` and calls `RefreshLogBox`.

The other two changes are naming and tidying. The "Edit runner" button is stored in `add`, which looks left over from an "add runner" button. I'll rename it to `editRunner` in its declaration, its click subscription and the `row.Children.Add` call. The handler body stays as it is: it looks up the entry, returns early if it is null, and calls `LoadPortsAsync()` without awaiting it. In the band builder, the `Border` is assigned to `wrapper` and then returned right away. Returning the initializer directly has the same brush, thickness, margin and child.

None of this should change behaviour, so the useful tests cover the visible conditions. The shader button should appear when shader prep is configured, or when `ShaderCommand` returns a non-blank exe, and should be absent otherwise or when the port is not ready. The log toggle should start disabled and become enabled after text is logged. The "Edit runner" button should appear only for user runner entries. Beyond that, the project compiling cleanly after the tuple naming is the main check.